The frame-site proxy test checks only about a third of the calls that HslFrameSiteProxy forwards to the managed site: show, activate, captions, progress, one timer call, web-show creation, layout init, rehearsal-toolbar move and presenter frame. Most forwarders, including destroy, the layout family, preview and presentator lifetime, shortcuts, focus navigation and the context-menu and animation-dialog queries, are never called. One of them could be miswired or dropped and nothing would fail. The test should drive every forwarder once, check the exact order of calls reaching the site, and treat an empty caption separately from a null one.

At the moment the test builds a frame, attaches m_Site, pulls the native proxy out through GetNativeFrame()->m_pSite, and calls a handful of Module1 helpers in no particular grouping. It then compares m_Site.Calls to a ten-entry list. ForwardShowPresenterFrame is checked through its return value of 10, but its call is not in the recorded list. Destroy, SetActiveFrameLayout, UpdateFrameLayout, SetActiveShowView2, SetThumbnailWidth, SerializeFrameLayout, IsRestoreLayout2, RestoreFrameLayout, ResetFrameLayout, ShowRehearsalToolbar2, the attach-doc-template notification, ProcessShortCut, StartTimer, show-preview and presentator create/destroy, DestroyWebShowFrame, ExecuteShowFinishByDispatcher, UpdateToolboxObjectTab, the two focus helpers and the two Is* queries are never reached. If any of those routed to the wrong site method or lost an argument, the suite would still pass.

The fix stays inside this test. I'll call every forwarder exactly once and regroup the calls so the sequence reads in logical order. Lifecycle comes first, then layout, rehearsal toolbar, document template and shortcut, timers, preview, presentator, presenter and web-show frames, the toolbox tab, captions, focus, the queries, and progress last. A long ordered list of expected strings is easier to review when the calls come in clusters. A full ordered equality check matters because it catches both a misrouted call and an extra or missing call.

Each forwarder gets its own distinct argument values, such as 1 and 120 for the thumbnail width, 3 and 500 for the timer, 1 and 65 for the shortcut, and 2, 7, true for the toolbox tab. A swapped parameter would then show up in the recorded string. I'll also mix true and false for the boolean flags so a flag that is inverted or hardcoded cannot pass by accident. For the calls that return values (InitFrameLayout, IsRestoreLayout2, ShowRehearsalToolbar2, ForwardMoveRehearsalToolbar, ForwardProcessShortCut, ForwardStartTimer, ForwardIsShowContextMenu, ForwardIsOpenAnimationDialog), I'll assert the result is true. The presenter frame should still come back as 10. This assumes the fake site returns those values. I need to check m_Site's implementation to confirm it returns true or 10 and records each call in the exact text I'm expecting. If it doesn't, the fake needs adjusting, though I'd rather keep this self-contained.

Progress status needs an edge case covered. The test currently passes null and expects "ProgressStatus 50 []". A forwarder that handled null correctly but mangled an empty native string, or the reverse, would look identical. I'll allocate a second wide string from "" with NewWideString, send it at 50, move the null case to 60, and expect "[]" for both. It gets freed with delete next to the caption so nothing leaks.

Calling DestroyFrame early on and then continuing through the proxy is deliberate. It only checks that the destroy request is forwarded to the site. It does not tear down the native frame. I should confirm the fake's Destroy only records the call. If it actually released the proxy, everything after it would be unsafe, and I'd have to move it to the end.

Afterwards the expected list should have one entry per forwarding call except the presenter frame call, in issue order. The test then pins down the full routing table of the proxy, argument order and boolean polarity, and the matching treatment of empty and null progress text. No production code should need to change.